When the lay length SL is zero, the geometry routine divides the axis length by it. The resulting infinite or NaN factor becomes an undefined segment count for the centre wire. A zero SL should instead stop the routine with a clear message to the user, before any segments are built.

Right now the routine measures hoehe0 as the distance between pt1 and pt2 and then sets Faktor = hoehe0 / SL. The next line multiplies i0 by Faktor and casts the product to int to get the segment count k. With SL at zero, Faktor is infinite, or NaN if the points also coincide. The int cast of that has no meaningful value, so the straight core and everything built from it come out as garbage instead of failing. The existing comment already describes this as a known gap.

I'll check SL == 0 right after hoehe0 is computed and before the division. I'll restore the cursor from this.Cursor so it doesn't stay busy, show a MessageBox saying SL must not be zero, and return. I'll also drop the sentence in the comment about the undefined cast. The check only catches exact zero. A negative SL or a tiny one still needs a look. A test should confirm that SL = 0 shows the message and builds no geometry.